In the notification-settings model, declining the hide-notification-area dialog leaves the ShowIcon checkbox showing the new value even though nothing changed. Also, the SMTP client used to send test mail is never released, on success or on error. Both should be fixed.

When the user turns ShowIcon off, the setter awaits ShowHideNotificationAreaBaseMessageDialog. If that returns false, it simply returns. The backing value is never updated, but the view already moved the checkbox, so the UI and the model disagree. Raising PropertyChanged for ShowIcon before returning makes the binding read the unchanged value again. The view model that mirrors this setting has the same early return after a non-affirmative dialog result and needs the same fix.

The test-mail path creates an SMTP client and a mail message. In the send-completed handler only completedMailMessage is disposed, so I dispose the client there as well. When errorMessage is non-empty, the client and the message (which may be null, hence ?.) are never handed off, so both get disposed before the error is shown. A test would check that declining the dialog raises the ShowIcon notification and leaves the value unchanged.